On the evaluation screen, the filter bar at the top holds Planung, Von, Bis, "Auswertung nach" and the "Auswerten" button on one row of fixed height. When the window is narrower than that row, the fields on the right and the button are cut off. The user then cannot reach "Auswertung nach" or start the evaluation without widening the window. The filter bar should stay fully usable at any window width. When the fields no longer fit side by side, they should move to further lines, each caption staying with its field and the button always visible.

Right now `pnlFilter` is a `PanelControl` docked to the top with a fixed `Height` of 40. `AddFilter` places each pair by hand. It takes the `Right` of the last control added, adds 16, puts a `LabelControl` at that x with y 13, and calls `SetBounds` on the field just after the label's preferred width with height 20. `btnAuswerten` is placed the same way, at `cmbAuswertungNach.Right + 16`. Everything sits on one absolute row. Nothing reacts to the panel's width, so in a narrow window the later fields and the button fall outside the visible area, and the 40-pixel height leaves no room for a second row.

What is needed is a container that wraps its children and grows in height to fit them. I am swapping `pnlFilter` to a `FlowLayoutPanel` with `Dock = DockStyle.Top` and `AutoSize = true`, plus a little bottom padding. A wrapping panel alone is not enough. If label and field were added to it separately, a break could fall between "Von" and its date picker. So `AddFilter` wraps each pair in its own small `FlowLayoutPanel` with `AutoSize` and `WrapContents = false`, which keeps the label and field together. The label gets a top margin so its text lines up with the field. I could have handled `Resize` and recomputed positions by hand, but that repeats what the flow layout already does and is harder to keep right.

The button is added straight to the outer panel, so it wraps as its own item. Its `Location` becomes meaningless in a flow layout, so I replace it with a `Margin` and keep its `Size` of 90 by 25. The fields keep their widths through `control.Width`, because `SetBounds` no longer decides their position. The dock order of the other controls on the form probably needs no change: the panel still docks to the top, it is only its height that now varies. I should check that whatever fills the rest of the form, probably the chart, still gets the remaining space correctly once the bar grows to two or three rows.

There are some edge cases. A very narrow window should stack one pair per line and not clip a pair, since a pair cannot break inside itself. Also, `ComboBox` and `DateTimePicker` set their own height, so dropping the explicit height of 20 should be harmless.

A test could host the form at a narrow width and assert that `btnAuswerten` and `cmbAuswertungNach` lie fully inside `pnlFilter`'s client area. It should also check that the panel grows taller than one row. At a wide width, everything should stay on a single row.